The final story level cannot be finished by playing it. Its room has no door to hold the robots back and no exit beyond, so the good ending is only reached when a test fires "endOfGame" by hand. The final room should have a door that blocks red and blue until the final story event lifts it. Past the door should be an exit that ends the game once both robots reach it, followed by the goodbye voice line and the good credits. Separately, in Raining Bombs a blast right beside a robot barely moves it. It should throw the robot off the floor.

The final-door story test starts story 6, presses Return and waits 40 seconds. It then checks that "finalDoor" is the active event, that "door" is triggered and that finalStoryVO_02 was logged. After that it calls Room.triggerByTag("endOfGame") itself, which its comment calls what GE_FinalLevelTrigger does once both robots reach it. Nothing in the room does that, so the test skips the real ending. The room builder probably needs a final-room variant: a longer floor, no goal circles, a solid door tagged "door", and the trigger beyond it. DLevel then has to request that variant for the final level's voice type.

I want the test to follow the real path, not trigger the tag by hand. It holds W and UpArrow so red and blue walk toward the exit. After 10 seconds both must still have z under 1.8 and "endOfGame" must be untriggered, which proves the door blocks them. After 30 more seconds it releases the keys. It then expects the door triggered, "endOfGame" triggered by the robots themselves, and finalStoryVO_03 (the goodbye) logged. The credits part stays the same: good credits, then back to mode select. The keys must be released, or a held key could leak into the credits screen.

For the bombs, falling positions are random, so waiting for one to land next to a robot would make the test flaky. Instead, after 4.5 seconds, when red is at the floor's edge, the test places a bomb 0.7 units to red's side and calls Explode. It then expects red dead 2.5 seconds later and still checks that bombs are falling. For this to pass, the bomb's player force has to be much stronger and decay much more slowly than today's factor of 1 and decay rate of 3.